The EDID decoding uses unrelated named constants for plain numbers. The manufacturer-code mask uses MAXCONFIGSTRINGSIZE, and the version byte index uses FIRMWARE_VER. This hides what the code means and would break decoding if those constants ever change. The literal EDID values should be restored.

In the EDID view, the third manufacturer letter is built from EDIDData[9] masked with MAXCONFIGSTRINGSIZE. The version is read from EDIDData[FIRMWARE_VER], both for the version text and the "version 1" check. These are fixed positions in the EDID layout: the low five bits of byte 9, and the version byte just before EDIDData[19]. They have nothing to do with config string sizes or firmware version offsets. The values only line up by coincidence. Other code sends MAXCONFIGSTRINGSIZE as a report length too, so that constant is not EDID-specific. Changing either constant would quietly corrupt the decoding. So I am writing the values out as 31 and 18, matching the other literal masks (124, 3, 224) and EDIDData[19] nearby. I am not adding new EDID-specific constants.

The same kind of wrong constant shows up in designer sizes and locations and in config loops, so those files need the same cleanup. Some loops should actually use MAXRS232STRINGS and MAXDEVNAMELENGTH. A test should decode the 0x10, 0xAC bytes to "DEL" and should read the version from bytes 18 and 19.